The client tests leave two paths uncovered. Nothing checks that the session asks the user to log in again when the server no longer recognises its token. The server status test also drives refreshes by calling the session directly, so the status control's own refresh button is never exercised. Both paths should be tested so that regressions in them get caught.

The login test currently logs in as admin, waits for the four rights flags to be read, and then logs out and checks that the token is cleared. It never checks what happens when a token is rejected. The fake server keeps a `tokens` collection. If I clear it while the client still holds a token, the next `Session.Refresh()` should come back as unknown, and the session should raise its relogin event. I'll hook a handler typed as `PMSProtocolEvent` onto `Session.OnRelogin`, wait until a flag is set, and then unhook it so later tests aren't affected. Logout still follows, so the token-clearing assertion still runs. The test name should be widened to cover the new check.

In the server status test, the controller-offline toggle calls `Session.Refresh()` directly. I want it to go through the UI. I'll create `CtrlServerStatus` earlier, set its `session` field to the shared session, fetch its `tsbtnRefresh` button, and use `PerformClick()` for both toggles. The `ServerError` waits then prove the button is wired to a refresh. The same control instance is reused below, where `session` is reassigned to a fresh `WSClient`, so the earlier declaration just moves up.